When a city tier is locked, the buy-car tip on the right entry bar of the menu shows a raw key such as "CityName2" where the next city's name belongs. The tip should show the localized name of the next city, as the lock description already does.

In MenuControl, when tier is above zero, two strings are built for menuUI.rightEntryBar. lockDes formats "CityUnlockCondition" with StringConfig.GetString("CityName" + tier), so it receives the localized city name. buyCarTips formats "BuyCarTipsTitleDes" with the bare concatenation "CityName" + (tier + 1). The lookup step is missing there, so the player sees the key text itself. The fix is to pass that key through StringConfig.GetString, matching the lockDes line right above it. I am not changing the tier + 1 offset, because the tip is meant to point at the next city and only the lookup is wrong.

One edge case is the highest tier. If no "CityName" entry exists for tier + 1, the result depends on what StringConfig.GetString returns for a missing key, and that probably needs a look. A test should check that buyCarTips contains the localized name for tier + 1 and not the literal key.